The attribute editing commands in this IntelliCAD plugin misbehave in several ways. On machines whose locale uses a comma as the decimal separator, zooming to a block sends LISP coordinates that do not parse as numbers. A block name passed in without a handle fails to filter, so every model-space block's attributes come back. The active document's database gets disposed after use even though the document still owns it. A read-only attribute lookup opens block references and attributes for write. Zoom should work in any locale, name filtering should narrow results, and the document's database should stay intact.

Starting with the zoom path: the code builds a string of the form "(list x y z)" for the entity's extent min and max points and passes it to zwin. It formats each coordinate with ToString("0.0000"), which uses the current culture. Under a culture like German the output is "12,3456". In LISP that is not a single real, so the zwin call fails or gets bad arguments. The fix is to pass CultureInfo.InvariantCulture to each of the six ToString calls. I considered setting the thread culture around the call, but that is broader and riskier than being explicit at the point of formatting. The comment next to it should say the invariant culture is used.

Next, the block at line 730 wraps MdiActiveDocument.Database in a using statement. That disposes the Database at the end of the block, but the open document still owns it, so later use of the document could hit a disposed object. I will turn it into a plain local. I can keep the braces as a bare scope so the body does not need reindenting. Transactions inside still need to be disposed normally, and I should check whether they are wrapped in their own using blocks.

The filtering bug appears in two places, the method around line 1200 and GetAttributesAllLayout. The condition accepts a block reference when block_handle is empty or when containfunct is true. containfunct is set when the entity matches the requested handle or name. With an empty handle and a non-empty rblockName, the first half of the condition is already true, so every model-space block passes and the name never narrows anything. The fix is to treat the call as unfiltered only when both block_handle and rblockName are empty, and otherwise to rely on containfunct. The doc comment on GetAttributesAllLayout currently describes the old behavior as if it were intended, so it has to be rewritten. Its remark that rblockName only narrows model space still holds, and layouts are unaffected. I should check whether callers pass a name while expecting all blocks back. That looks unlikely, since passing a name implies filtering.

In the selection-set loop near line 1991, both the BlockReference and each AttributeReference are opened ForWrite, yet the code only reads Tag and Handle. Opening for write can fail on locked layers and needlessly marks objects as modified. ForRead is sufficient, provided nothing later in that loop writes to rf, br or pAttr. I need to confirm that before switching.

Edge cases to consider. Negative coordinates format fine under the invariant culture, and very large values still get four decimals with no thousands separator, because the format has no grouping. For the filter, a whitespace-only rblockName counts as non-empty and would filter everything out. That matches IsNullOrEmpty semantics, so I will leave it as is.

Tests should cover several things. With the culture set to de-DE, the zwin command string should contain periods. Calling GetAttributesAllLayout with an empty handle and a specific name should return model-space attributes only from blocks of that name, while both arguments empty should still return all of them. After the attribute command runs, the active document's Database should still be usable. The attribute lookup should also succeed on a block whose layer is locked.